Chat does not work in the rebuilt scenes. In the hall, pressing the chat button does nothing. At a blackjack table, the toolbar's chat button has no panel to open, and the short chat lines players send never appear on the table. The chat panel should exist where the task server's chat code expects it. It should start out of view, as it looks after being closed, and slide into view when either chat button is pressed. At a table, incoming short messages should show on the table itself. Chat is a core social feature, and both screens currently leave it broken.

The hall setup in this file adds the online-player button and creates the "Canvas" and "Mouse Gestures" roots, then stops. Nothing creates "Panel/NewChatPanel", and nothing wires the hall's ChatButton. In the table setup, the operate buttons get their indices and BJGameSelfManager gets its operate manager, but BJGameButtsContral is never given a chatMangerPanel. Its ChatClick therefore has nothing to show. The server-side chat code probably looks the panel up by the path "Panel/NewChatPanel". That path is what I should create with Engine.Root, not some name of my own.

Both scenes need the same panel. The only differences are the button that opens it and whether short lines have a place to go. So I want one builder that takes the out-display transform. The table passes panel.Find("chatLines"), and the hall passes null. The builder has to fill in what the scene and prefabs don't supply. The manager's public, private and quick grids are found under their own parents, because the code toggles those parents rather than the grids. The quick-phrase drawer starts hidden. The row prefabs, chatlinePrefab, quickChatButtPrefab and outChatlinePrefab, need their Text and Button fields pointed at their own components, because rows are created under a hidden panel and probably never get a chance to look them up later. The out-line prefab also needs a size, 280 by 60, or it collapses. The panel's local position is set to y 540, the parked spot that closing leaves it in, so the first open slides down the same way every later one does.

For the hall, I could route the button through BJGameButtsContral, but that component belongs to the table toolbar. It is simpler to repeat what ChatClick does directly: activate the manager's object and boxMainImage, then tween localY to 0 over 0.5 seconds with SC_Tween.DOLocalMoveY. I still need to check that this really matches ChatClick. In the hall, outDisplayGrid is null. I should confirm that FloatChatManager tolerates a null out-display grid when a short message arrives, because otherwise the hall will throw.

A test should check several things. The panel exists at the expected path with y 540 before any click. The quick-chat panel starts inactive. The grids resolve to non-null transforms. The prefab fields are set. A hall ChatButton click leaves the panel active and moving to y 0. At a table, chatMangerPanel is the panel's transform, and outDisplayGrid is the table's chatLines.